On high-DPI screens, dialogs such as the expense-categories window grow to the scaled size, but their titles, grid, buttons and other child controls keep their unscaled positions and sizes. The result is cramped, misaligned layouts. Each dialog's whole contents should scale consistently with the window.

In CategoriasGastoForm the constructor calls EscalarPorDpi(this) straight after setting ClientSize, before the content panel, title, hint, Grid and the three buttons exist. Whatever EscalarPorDpi does, it can only act on the form and on the controls already present at that moment. Here that is the form's own size, so the children added later stay at their design-time coordinates inside a larger window. The same ordering shows up in many dialogs: AcertoDuplo, TelaAparelhos, VisualizadorVideo, RegistrarNumero, the connection and password screens, and others.

The fix I'm choosing is to move the call so it runs after the last Controls.Add or AddRange, and before EstilizarDialogo, so styling still sees the final layout. The alternative would be to scale each control by hand as it is created, but that repeats work that is probably better left to one call on the finished tree. Edge cases: code that reads sizes after scaling, like the input box that widens from label.Right, now sees scaled values. Controls anchored or docked to the form may move twice, so I need to check that nothing ends up scaled twice. A test should open a dialog at a DPI above 96 and check that a child's bounds grow by the same factor as the client area.